Two problems need fixing. The tree-node owner-draw handler creates a fill brush on every repaint, and a selection pen when the node is selected, but never releases them. Each repaint leaves GDI objects waiting for the finalizer. Separately, rmGetString passes the looked-up string back through a shared field instead of returning its own local result. Both should be cleaned up so repaints leave nothing behind and each call returns only what it looked up.

The draw-node handler builds a SolidBrush from e.Node.BackColor and fills the node bounds with it. For a selected node it also builds rectanglePen and draws a border inset by half the pen width. Neither object is disposed, and owner-drawn trees repaint often, so GDI handles pile up until finalization. The simplest fix is to dispose each object right after its only use. The brush gets disposed after FillRectangle. The pen gets disposed after DrawRectangle, inside the IsSelected branch, since that is the only place it exists. A using block would also work, but explicit Dispose calls keep the layout of the surrounding code unchanged. The sibling pin-draw handler in another file gets the same treatment.

In rmGetString, the invoked delegate declares its own RMString, fills it from RM.GetString or with "MISSING RM STR" when that throws, then copies it into the field rmString, which the method returns. I will hoist RMString into the method body, assign it inside the delegate, and return it directly. Invoke is synchronous, so the value is set before the return. The rmString field may then be unused, which still needs a look. A test should check that a missing key returns "MISSING RM STR".